A franchise does not see the shipments its supplier (surtidora) sends it when its group has no distributor license. The pending-shipments list comes up empty, so the franchise cannot track what is on the way or what it has received. A franchise should list its surtidora's shipments, shown yellow while pending and green once received.

The order-license choice in the other file looks up both the 'Surtidora' and the 'Distribuidor' rows in HAgente.LicenciasHermanas before assigning either sibling's Id. When no sibling row has the type 'Distribuidor', Select returns an empty array, so indexing [0] throws. The catch swallows the error, but the throw comes before the IdLicenciaSurtidora assignment. LicId therefore stays HAgente.LicenciaId, and the franchise queries its own license, not its surtidora's. I want to move the distributor lookup to after the surtidora assignment, so a failed lookup keeps the surtidora already chosen. I could check the array length before indexing instead. Reordering is the smaller change, though, and it keeps the existing try/catch pattern, which I also update the comment for. License 22 with both siblings should still switch to the distributor.

The test should pin this down in the existing scenario. After Entrar(F), I read the row BackColor values of the envios grid. For the "Surtidora" type I expect one yellow row before btnRecibir_Click and one green row after it. Otherwise I expect no rows, since only license 22 reads distributor orders. Using Color requires System.Drawing.